An emergency proxy search can only be run through once. When a search finishes, its queues of emergency proxies and service names are already used up. If the client tries again with the same search reference, nothing is left to try, and the retry fails at once without contacting any proxy. A finished search should be ready for a new run: another attempt on it should again go through every emergency proxy and service name from the settings. Callers should not need to throw the search away and start a new one just to retry.

Right now Start builds the Search object and fills its Proxies queue straight away from settings.GetEmergencyProxies(). It also adds each non-empty ServiceName to Names, but only if that name is not already queued. After that it stores the search as the system reference and calls NextAttempt. The attempts probably dequeue from these two queues as they run. When the finish path clears FixedAttempt and Waiting and calls Interface.Finished, the queues are empty. Any further attempt made with the same reference then has nothing left to try. The settings object is only a parameter of Start, so the search cannot reload the list by itself later.

My fix is to keep the ISettings on the Search and move the queue-filling into a private static helper that reads from search.Settings. Start calls the helper instead of its inline loop. The finish path calls it again after logging and before Interface.Finished, so the search is full again when the client is told it has finished. I could instead refill lazily in NextAttempt whenever the queues are empty. But that would blur the difference between "this run has run out of proxies" and "a new run is starting", and the run could loop forever. Refilling at the finish point keeps each run bounded. GetEmergencyProxies is read again on each refill, so a later run picks up changed settings. That seems right.

One edge case: the helper only enqueues and never clears. If a search finishes while items are still queued, for example through a fixed attempt, the refill would append duplicate proxies, and Names would skip only names already queued. I should check whether the queues can be non-empty at that point. A test should finish a search, start another attempt on the same reference, and check that every emergency proxy is tried again and each service name is queued once.